The building setup code is harder to read than it should be. In the routine that builds a building from its data, a variable called "floors" actually holds the computed wall height in scale units, not a floor count. A temporary copy of the floor string adds noise, and the texture variable is declared with a fully qualified type name for no clear reason. I'd like this tidied so the names say what the values are. Behaviour must stay exactly the same: same wall heights, same textures.

Right now buildFromData copies data.floors into floorString, parses it with int.Parse, and works out 0.082 + 0.8799 × floors + 0.345. It stores the result in a float named floors, then writes that value into the z scale of front, back, right and left. The comment above already calls this the wall height. So anyone reading the scale lines sees "floors" and thinks of a count. That misleads, especially since the next comment talks about placing walls at scale z × 5 and z × 10.

I'll rename the float to wallHeight and pass data.floors straight to int.Parse, which makes floorString unnecessary. The four localScale assignments keep their x and y and take wallHeight as z. I'm not wrapping the parse in TryParse or adding validation. The existing comment says int.Parse throws on a non-whole number, and changing that would alter behaviour, which this tidy-up shouldn't do. Further down, the texture local is declared as UnityEngine.Texture while the cast on the same line already uses plain Texture. I'll shorten the declaration to Texture so the two match. Because the cast compiles as plain Texture, the name already resolves to the Unity type, and I don't expect any ambiguity.

This is a pure rename and cleanup, so no other logic changes. It's worth checking that nothing later in the method still refers to floors or floorString. A test should confirm that three floors still gives a wall z scale of about 3.0667 on all four walls, and that a non-integer floors string still throws as before.